Report pages need two things to work well in the main window. A page added in the report page list should show up right away in the desktop's navigation menu, in the "Moje zakładki" group, with no item listed twice. Clicking it there should open the page, and deleting the page should take it out of the menu. Also, a page's tab on the main window should have its own close button. That button should close the page and take the page's commands and tab off the ribbon. Without these, users cannot find, open or dismiss report pages the way they expect.

Today the ribbon test adds a page, waits for its print/export command to appear on the main window's visible bars, removes the page from ListReportManager.Pages, and then calls window.Close directly. That proves the commands go away when the window closes. It says nothing about how a person actually closes a page, which is the tab's close button. Nothing covers the navigation menu either. I want tests that drive these paths the way a user does: through the menu link and through the "×" beside the tab.

On the framework side, the binder's workspace binding currently accepts only an ITabbedControl. The dock pages control exposes a read-only ActivePage and has no tab view with close handling. So a Workspace property shown through IDockPagesControl probably never gets its pages bound, and it has no close button wired to the item. Those parts are being extended elsewhere. Dock pages will be created with the item's id, and a page's close button will invoke the item's Close. DvDockManagerControl will route DocumentClosing through the page's OnClosing and then close it itself. This test file should pin down the visible result.

For the ribbon test, I turn the Shown predicate into a Buttons helper. It lists the visible, main-placement items on the visible ToolStrips of the main form, and Shown checks it for the print caption. I locate the close button as the single "×" item whose preceding item in the same owner carries page.Nazwa. That ties it to this page's tab and not to any other close glyph. It does assume the close button sits directly after its tab caption, which is worth a look if the layout changes. After PerformClick I wait for window.IsClosed, then for the commands to vanish. Finally I assert that no button still shows the page's name, so the tab itself is gone and not just its commands. I keep the existing removal from ListReportManager.Pages before the click, as the test had it.

For the menu, I find the desktop's NavMenuToolbar window by its definition type, which needs the Toolboxes namespace. An Item helper expands every group so the links exist as controls. It then returns both the caption of the group holding an item with the given caption and the matching LinkLabel. I create a page through ReportPageListViewModel, set ViewName and Name, and wait for the link. Then I check the group is "Moje zakładki". I trim the caption, since group captions may carry padding.

Duplicates are an edge case worth pinning. If the menu rebuilds on each list change, items could pile up, so I assert that the link texts equal their distinct set. LinkLabel has no public click method, so I invoke the protected OnLinkClicked through reflection with the first link. This is why System.Reflection is needed. The opened window must become the desktop's active window, captioned with the page name and holding a ReportPageControl.

Cleanup matters for the rest of the suite. I close the window, delete the page from the list, and wait for the link to disappear. That covers removal propagating to the menu and leaves no stray page behind for other tests. I use the same WaitFor helper as the existing tests, because the menu and ribbon update asynchronously on the app's thread.